When the test session simulates a phone restart, the app's static state (Profile counters, arrays, saved page references) survives from before, so the relaunch does not behave like a fresh process. Tests that check that settings, profiles and games persist across a restart need restart to start the app from clean static state.

Today Restart in the test session only calls Launcher.Launcher.Start with the phone and OneDrive folders and captures the "show" screen. All the static fields in the ObservAsst namespaces, such as Profile.cu, Profile.ThisNum and Profile.ThisNcnu, keep their values. A test that saves something and then restarts can pass because the value was still in memory and not because it was read back from disk. The new tests for option switches and the profile id depend on this reload, so I want Restart to clear the static state before it launches.

Resetting fields one at a time by hand would break whenever a new static field is added. Instead I walk every type in Profile's assembly whose namespace starts with "ObservAsst" and reset each static field that is not a constant or readonly. Arrays get a fresh empty array with the same element type and dimensions, because the code probably indexes fixed-size arrays such as cu without creating them again. Every other field is set with null. That makes references null and also resets value-type fields such as counters to their default. Readonly fields stay as they are, so any state held there survives. The tests should show switch values and the profile id read back from the files after a restart.